The bold and italic toggles on this field control still get their font families from the old font helper. The rest of the Windows client is moving to the shared client API, with connector, logging, filter-comparison and data-access names changing alongside. The control should take its regular, bold, italic and bold-italic families from the same place as the rest of the client. It needs to build against the updated client library, and its font states must match what other controls produce. What users see must not change: toggling bold keeps italic and toggling italic keeps bold.

Today the control has three boolean properties driven by font family. One is an italic flag on the control itself, read from this.FontFamily. The other two are bold and italic flags on InputField, and they return false when InputField is null. Each getter compares the family's ToString() against FontHelper.ItalicFontFamily, BoldFontFamily or BoldItalicFontFamily. Each setter picks a new family from the same static members, and FontHelper.RegularFontFamily is the fallback. The behaviour is simple. Turning bold on over Italic gives BoldItalic, and turning it off over BoldItalic gives Italic. Italic works the same way around the bold half. Any other family, including a custom name, drops to Bold, Italic or Regular and loses its name.

The need comes from the surrounding migration. Sibling controls are being moved to the newer client surface: this.Connector instead of ServerConnector or Server, LogError instead of PostError, eFieldComparison.Equal, and dat.Item(...) instead of dat.First[...]. In this control the font source moves the same way, to ClientMethods in Velrinex.Client.Windows.Basics, through GetDefaultFont, GetBoldFont, GetItalicFont and GetBoldItalicFont. I need that using directive at the top of the file. FontHelper is probably being retired or no longer matches what the client treats as its fonts, so I should check whether anything else still references it.

I could keep FontHelper as a thin forwarder to ClientMethods and leave this file alone. That would leave two names for one concept, and every other call site in the migration uses the new API directly. I could also cache the four families in fields on the control, but that could go stale if the client changes fonts at runtime. Calling the ClientMethods getters at each use keeps the control in step with whatever the client currently reports. The setters are user toggles, not hot paths, so the cost is small.

One edge case is instance identity. The getters may return a new FontFamily on each call. That is harmless here, because every comparison goes through ToString() and never compares references. Another is the regular face. RegularFontFamily becomes GetDefaultFont. I have to confirm that the default font really is the plain regular face and not some configured base font, because it is the target whenever bold and italic are both cleared. If it differed, toggling off would change the typeface. Custom families still collapse exactly as before, and the null-InputField guards stay as they are. I am not changing those rules, only where the families come from.

Beyond this file, any other FontHelper usages in the client need a look so the migration is consistent. Anything that compares fonts set by this control against FontHelper values would stop matching once only ClientMethods families are assigned. The font-related comments describing the toggle rules still hold and do not need editing.

A test should pin down the state machine against the ClientMethods families. Starting from default, bold gives Bold. Italic on Bold gives BoldItalic. Bold off on BoldItalic gives Italic, and italic off on BoldItalic gives Bold. Italic off on Italic gives the default font. A custom family with bold on becomes Bold, and with italic off it becomes the default. Both getters must report true for BoldItalic. The InputField properties must return false and not throw when InputField is null. The control-level italic property should be covered the same way through this.FontFamily.